The icon converter picks account images by comparing the account type against bare numbers (1, 3, 4) with only comments to say which is user, group or computer. It should use the project's existing named account-type values so the meaning is clear and stays consistent with the rest of the code.

The converter casts values[0] to int and switches on it. Case 1 is a user, which returns UserDisabledSmall or UserSmall depending on the bool in values[1]. Case 3 returns GroupSmall. Case 4 is a computer, which returns ComputerDisabledSmall when values[1] is true. The only thing tying those numbers to account kinds is a trailing comment. If the numbering changes elsewhere, this switch quietly picks the wrong icon, and the comments are easy to misread.

I'll import NTFSPermissionsAuditor.Enums and use AccountType.User, AccountType.Group and AccountType.Computer as the case labels. The switch still casts values[0] to int, so these members have to be compile-time constants that are valid int case labels, and they must equal 1, 3 and 4. I need to confirm both in the Enums namespace. If AccountType turns out to be a real enum, the labels won't compile against an int switch, and I'd switch on the enum-typed value instead of adding casts to every label. Behaviour should not change, so a test should confirm that each type, with the disabled flag both true and false, still maps to the same image.